The API controllers compare and set status codes with bare integers such as 200, 400 and 500. Elsewhere the codebase already uses the shared response-code enum. Make the controllers use it consistently, so status handling reads uniformly and stays in one place.

In the asset delete action, the controller calls _svc.Delete(model) and checks result.StatusCode == 200. Only on success does it build the upload folder path under ~/Content/Doc/Upload/AMS from the asset site, year-month and asset number. Other controllers do the same with literal 200, 400 and 500. Yet at least one handler already sets StatusCode from (int)AppRespondCode.STATUS_BAD_REQUEST, so the codebase is mixed. I'll swap the literal for (int)AppRespondCode.STATUS_OK and add a using for BssCoreV2.Constant, which this file lacks. I'm casting rather than changing StatusCode's type because ResultModel is shared and other callers rely on it being an int.

Behaviour only stays the same if STATUS_OK really is 200. I should confirm the enum values, including the 400 and 500 counterparts, before touching the other controllers too. A test should pin down that a successful delete still triggers the folder cleanup and a failed one does not.